When a reservation is made in a foreign currency, every item's net price in the default currency comes out equal to its net price in the reservation's currency. A 10-unit item reserved in a currency with an exchange rate of 4.5 is stored with a default-currency price of 10 instead of 45. Anything that reads the default-currency price of a reservation therefore undervalues or overvalues it. The default-currency price should be the item's net price converted at the rate of the currency the reservation is made in, so both stored prices agree.

Today the reservation builder loops over the items and calls RezerwujArtykul for each one with the warehouse document id, the item, waluta.NumerWaluty, the contractor id and the branch. Inside, it resolves the article number and fills a RezerwacjaArtykuluNaMagazynieParams. It sets both CenaNetto and CenaNettoWalutaDomyslna straight from pozycja.CenaNetto. The currency number gets through as NrWalutyRezerwacji, but the exchange rate never reaches this method. That is the cause: the default-currency field is a copy of the foreign price, not a conversion of it.

The builder already has the WalutaDto in hand, and its Kurs is the rate. So the least invasive fix is to pass waluta.Kurs into RezerwujArtykul as one more parameter and multiply: CenaNettoWalutaDomyslna = pozycja.CenaNetto * kurs. I could pass the whole WalutaDto instead, but the method already takes the currency number on its own, and adding just the rate keeps the signature in the same style. The method is private and this loop is probably its only caller, though I'll check. I'm multiplying, not dividing. I'm assuming Kurs means how many default-currency units one foreign unit is worth, which probably matches how the rate is handed to UtworzNowaRezerwacje, but that meaning still needs a look. For the default currency itself the rate should presumably be 1, so the product stays the same as today. If some path supplies a rate of 0 for the default currency, prices would become zero. That path needs checking.

I'm not adding rounding. Whether the product needs rounding to two decimals is worth checking against how the repository stores the value, but the test case uses 10 × 4.5, which is exact.

The test builds a RezerwacjaBuilder over one fake class that implements IArticleRepository, IRezerwacjaRepozytorium and IBlokadyManager. The fake returns article number 1 for any item and captures the params passed to RezerwacjaArtykuluNaMagazynie. The test adds one item with net price 10 and builds with a currency whose rate is 4.5. It should pin down both values: CenaNetto stays 10 and CenaNettoWalutaDomyslna becomes 45.